In the two-player skin menu, the shared luck button disappears whenever one player switches to an unlocked skin, even though the other player's selected skin is still locked. It should stay visible as long as either player's selected skin is locked.

Right now there are two refresh methods, one for each player, and both drive the shared LuckBTN. RefSkinP2 checks PlayerPrefs "Skin" plus P2skin. If that value is 0, it turns LuckBTN and LuckP2 on. Otherwise it turns LuckP2 off and also forces LuckBTN off. The P1 refresh has the same else branch. The comment already admits the problem: the side that refreshed last decides. So if player 1 is on a locked skin and player 2 moves to an unlocked one, the button is hidden even though player 1 still needs it.

The fix is in the else branches only. When one side becomes unlocked, I hide its own luck marker and set LuckBTN from the other side's marker, using LuckP2.activeSelf in the P1 refresh and LuckP1.activeSelf in the P2 refresh. The markers already record each side's state, so I don't need to read PlayerPrefs again. The locked branches still turn the button on unconditionally, which is correct. I'll reword the comment to match the new rule.

One edge case: activeSelf is only accurate if each marker was set by a refresh earlier. At startup it depends on how the markers start out in the scene, and that still needs a look. A test should cover the mixed cases. One side locked and the other unlocked must keep the button visible, whichever side refreshes last, and both unlocked must hide it.